The bit-flag accessors in the editor input class use the vague local names `flag` and `num`. Someone reading the get and set helpers cannot tell what each one holds. Rename these locals so their purpose is clear, and keep the behaviour exactly as it is now.

GetBitValue and SetBitValue read and write single bits of m_initGetFlags while holding a Monitor lock on the instance. GetBitValue keeps its shifted result in a local called `flag`. SetBitValue builds `1 << intPosition` into `num` and keeps whether that bit is already set in another `flag`. The existing comment explains why clearing only subtracts a bit that is already set: subtracting a clear bit would borrow from the higher bits. That reasoning is hard to follow when the operand is called `num`. So I'm renaming `num` to `mask` and both `flag` locals to `isSet`, which is what they mean in each method.

This is purely a local rename. The locking, the throwIfReadOnly call, the ordering and the arithmetic all stay as they are. I'm leaving the subtract-if-set approach alone rather than switching to `&= ~mask`, because changing the logic is outside this task. The names are method-local, so nothing else in the project needs to change. Existing tests of setting, clearing and double-clearing bits should still pass unchanged.